In the HareTortoiseChapter2 home chapter, the Friday, Saturday and the three "one/two/three" panel button handlers stay registered with the UI event manager after the chapter is torn down. Re-entering the chapter or raising those events later can then fire stale handlers, maybe more than once. Teardown should leave none of them registered.

The cleanup method of HareTortoiseChapter2 currently loops over m_timerManagers and removes each timer from the TimerManager singleton. It does nothing for the UI event listeners. Handlers such as Btn_Friday_ClickEvent and Btn_PanelWin3One_ClickEvent are probably added with AddUIEventListener when the chapter starts, so they outlive the chapter. Because the UIEventManager is a singleton, it keeps references to this instance. The result is leaked delegates and duplicate callbacks the next time the chapter is opened.

The fix mirrors the timer cleanup in the same method: right after the loop, call RemoveUIEventListener for HareTortoise_Chapter2_Friday, Saturday, One, Two and Three, each with its matching handler. I still need to check where these listeners are registered, so the removals pair up one to one. I also need to confirm that removing a listener that was never added is harmless. A test should enter and leave the chapter twice, then raise each event and check that no handler on the old instance runs.